Across the code base, trailing white space is stripped from database strings with TrimEnd called on an empty char array. Examples are branch names in the branch combo box and supplier names in the daily, monthly and yearly reports. Other forms do the same for product, colour, size, unit, serial, code and barcode values. The idiom is noisy and hard to read. Readers tend to stop and check whether an empty array really means "white space". The calls should read plainly, and every displayed or stored value must come out exactly as it does now.

Right now every place that cleans a value read from the database calls TrimEnd and passes a new, empty char array. In this file that covers the branch entries built as "number - name" for cbBranchName, and the supplier names set into the Daily, Monthly and Yearly rows of SupplierDataSet. An empty trim array makes TrimEnd strip trailing white space, and one comment elsewhere says this outright. So the behaviour is right, but the intent is hidden. It also allocates a throwaway array for every row inside the progress loops.

The parameterless TrimEnd overload does the same thing: it trims trailing white-space characters. I'll switch each call to that overload. This is simpler than adding a shared helper or a cached empty array, and it makes the intent clear at each call site. I won't change where trimming happens. Leading spaces stay untouched. The " - " separator and the number-first order stay the same, since btSearch_Click parses the branch number back out as the text before the first space. Null handling doesn't change either. The IsNull and IsDBNull guards stay, and Convert.ToString still behaves the same way on DBNull.

The same idiom shows up in the product, count, sell-serial and purchase-detail code, so I'll replace it there as well and search for any leftovers. The comment that explains the empty array should probably be reworded, because it no longer matches the code. A test should check that a name with trailing spaces, tabs or padding comes out trimmed but keeps its leading and inner spaces. It should also check that "12 - North" still parses to branch 12.